Piece 12, a second area-damage bonus, has no prefab registered under "Pieces/Piece_12". Levels that place a 12, like the tutorials for level 2 and puzzle level 1017, cannot show or set it off. It should behave like the area bonus 11: it appears, scores, and counts toward the area-bonus achievement.

The prefab registrations cover Piece_10 as the colour bomb, Piece_11 as a "Bonus" backed by "Assets/Pieces/AreaDamage.asset" with parameter 1, and Piece_13 as a "Bonus" with LineDamage and 0. There is a gap at 12. Any level data or tutorial step that refers to a 12 probably fails to load that piece or gives it no behaviour. The level 2 tutorial wants to swap a 12 at (3,5), and the 1017 tutorial wants a line bonus to catch a 12 in its blast. I'm registering Piece_12 the same way as 11, with kind "Bonus", the AreaDamage asset and parameter 1. I'm not building a new damage asset, because nothing indicates 12 behaves any differently.

Other parts still need a look. CombineBonusesConfig must give a combo result for every pair from 10 through 13, or a bonus-on-bonus swap throws partway through. Scoring must treat 12 as a bonus with no "not includes" warning, and the area-bonus achievement (id 13) should count it. Tests should check that each tutorial step shows a 12 and then clears it, and that every bonus pair has a combination.